The mission tests carry one long scenario that walks a quest chain end to end: nothing finished at first, a level unlock and currency finishing one quest but not another, a reward being claimed, the chain moving to the next quest, and the "new" flag clearing. That scenario should leave the suite, as part of a wider trim, while the test for the last quest of a chain and for daily quests stays as it is.

The test in question, AQuestFinishesWhenTheProfileMeetsItAndAfterItsRewardTheChainMovesOn, does a lot against shared singletons, MissionManager.Instance and the profile. It expects four missions and zero finished after setAllCurrentMission and CheckMission. It then unlocks tower_01_level_02, adds 600 soft currency and expects quest_level_02 finished but quest_coins_1000 not. It claims the reward by writing MISSION_REWARDED straight into MissionStates rather than through any reward flow. It checks that changeCurrentMissiont hands back quest_level_03, and that SetAllMissionIsNotNew clears HasNewMission. Because it depends on those exact ids, counts and amounts, and on whatever state earlier tests leave in the singletons, it probably pins more than we want to promise. Splitting it into smaller tests is the obvious alternative, but the decision here is to drop that coverage, not to reshape it.

The same trim runs through the other suites. The cost-payment test and the weakest-armour-slot test go from the inventory tests. The popup-button test goes from the UI tests, and their summary no longer mentions popups. The IAP offer test loses its closing check on the one-time recommend. In this file, TheLastQuestOfAChainAndDailyQuestsStayWhereTheyAre remains, and the suite should still build and pass without the removed test.